Changing a drop shadow from the shadow settings dialog has no effect. Whatever is set for a button's border or caption, a picture, text block, video, web, Flash, GIF or message board border, the element keeps its old shadow both on the canvas and in its stored data. Yet the page is still flagged as modified. Choosing a border shadow or a text shadow in the dialog should update the right element's stored shadow values and show the new shadow on its control right away, for every element type that supports it.

DoSetShadow branches first on the element type and then on strDst, which names the part of the element that gets the shadow. Today each branch compares strDst against a control-name prefix literal such as "_BUTTONBORDER_", "_BUTTONTEXT_", "_PICTUREBORDER_" or "_TEXTBLOCKTEXT_". ShowShadowSettings, though, hands frmShadowSetting the keys "BorderShadow" and "TextShadow", and those keys are what come back as strDst. They never equal a prefix, so every branch is skipped. The method falls through to the end and marks the page changed without touching ButtonList, PictureList or the other lists, and without touching the canvas. That matches the symptom exactly.

The fix is to have each branch test for the dialog's keys. Every border branch checks "BorderShadow", and the button and text block text branches check "TextShadow". I could instead make ShowShadowSettings pass the per-type prefix, since the code already pairs each prefix with its branch. I prefer the neutral keys. The dialog only ever distinguishes border from text, and the element type already arrives separately in et. Tying the dialog's vocabulary to canvas naming would mean it has to know every element type's control prefix. The doc comment on DoSetShadow should name the two keys and point to ShowShadowSettings, so the contract is visible where it is consumed.

The second half of each branch builds the control name from a prefix plus intElementID and looks it up with FindName. Those prefixes are hard-coded literals here, while the controls are created in MainWindow.cs from the string table through Localization.LicenseManager2.DecryptStringAt. If the two ever differ, FindName returns null, and only the stored values change while the canvas stays stale. I take each prefix from the same table entries that creation uses: 79612 and 79640 for the button border and caption, 79730 for picture, 79918 and 79952 for text block border and text, 79830 for video, 80124 for web, 80240 for Flash, 80596 for GIF and 80356 for message board. That way one source defines each name. I still need to check in MainWindow.cs that each of these indexes is the one used when that control type is registered, because a wrong index silently reintroduces the stale-canvas behaviour. The region comments that quote literal prefixes need rewording so they no longer cite names the code does not use.

Some behaviour stays as it is. Only button and text block have a text branch, so "TextShadow" sent for a picture, video, web, Flash, GIF or message board element still changes nothing and still marks the page changed. The text block's text lives in a RichTextBox rather than a TextBlock, and its type check stays. If the named control is missing or of another type, only the stored values update. Since "BorderShadow" and "TextShadow" are distinct, at most one of a type's independent ifs can run per call, as before.

I also want to confirm that ShowShadowSettings passes exactly these two spellings, with matching case, for all element types. Anything else that calls DoSetShadow, such as undo or paste paths, probably needs checking too, in case it still passes the old prefixes.

A test should pin down a few cases. For a button, "BorderShadow" should set all six BorderShadow fields on the ButtonList entry and update the Border found under the creation-time name. "TextShadow" should update the TextShadow fields and the caption's TextBlock. For a text block, "TextShadow" should reach the RichTextBox. Each single-border type should respond to "BorderShadow". An unrecognised key should leave the stored data untouched, and a key that only some types support should be checked on a type that lacks that branch.